Several repository methods assign the result of GetAnswerObject to a local variable and then immediately return that variable. This applies to the patient repository calls and to the DataResult-returning methods elsewhere. The extra step adds noise without adding meaning. It should be tidied so each method returns the parsed answer directly, with behaviour, return types and deserialized types left exactly as they are.

In the patient repository, three methods build a RequestQuery, await requestService.ExecuteAsync, and read the answer into a local called result before returning it. The first reads a KeyValuePair of PatientStateInDatabaseEnum and int. UndeletePatient reads a long. UpdatePatientData reads a PatientData. Another repository does the same thing with a local named r holding a DataResult. None of these locals is used for anything but the return. I want to return the GetAnswerObject call directly. The generic argument in each case must stay exactly what it is now, so deserialization is unchanged. For example, UpdatePatientData still reads PatientData even though it accepts any IPatientFullname.

I considered a shared helper that executes the request and returns the typed answer. That would reach further than a readability cleanup warrants. I'm keeping this purely local. The existing comments explaining the pair answer and the PatientData readback stay as they are. Tests that already exercise these methods should keep passing unchanged. It's worth confirming that each method still returns the same deserialized type and value for a given response. Other repositories with the same pattern probably deserve the same pass.